The paths built for packages and classifiers use whatever folder separator the machine uses, so a model gives "com\shop\Order" on Windows and "com/shop/Order" elsewhere. These paths should come out the same on every machine, always using the plugin's own file-name separator. Then the generated model and the code built from it do not depend on the platform the plugin runs on.

Right now the visitor joins the owner's path and the element's name with System.IO.Path.Combine. It does this for a sub-package whose owner is already in _packages, and again when a classifier's owner is found. Combine uses the platform's DirectorySeparatorChar, so the stored Path depends on the host. Because each child builds on its owner's Path, the separator carries through the whole tree. The simplest fix that keeps Combine is to follow each call with a Replace of DirectorySeparatorChar by PluginConstants.FILE_NAME_SEPARATOR. Combine still handles edge cases such as an empty owner path, and the result becomes stable. The comment on the package case needs updating so it no longer says "on Windows".

The same pattern exists in ObjectsTransformerVisitor, and I am fixing it there too. Packages whose owners are found later through _missingOwners probably build their path elsewhere, so findMissingOwner still needs a look. Anything that uses Path as a real file path may now need to convert it back. Code generation seems to read CodeGenerationPath instead of Path now, but other callers still need checking. A test should build a nested package with a class inside it and check that the Path uses FILE_NAME_SEPARATOR.